The private helper in the UDDI_Explorer copy code that checks whether a type has a parameterless constructor is misspelled "Contructor". It makes the code harder to search and read. It should be spelled correctly, and copying behaviour should stay exactly the same.

Right now HasNonParameterContructor takes a Type, calls GetConstructors on it, and reports whether a usable constructor exists. The field-copy routine calls it with the target field's FieldType only after a null check on the source value passes, before it tries an ICopyable or Copyable deep copy. The only problem is the typo in the name. Anyone grepping for "Constructor" misses this helper, and it looks careless next to otherwise descriptive names.

The fix is a straight rename to HasNonParameterConstructor. I'm not renaming it to something like HasDefaultConstructor, because that would be a larger stylistic change than the typo calls for. The method is private static, so the only caller to update should be the call site in the copy routine. A quick search of the project still makes sense, in case something refers to the name by string through reflection. Behaviour stays the same, so existing copy tests just need to keep passing.